When a month has no holiday entries, the exported attendance ledger PDF loses its heading text: the day-of-month dates and weekday names above the table disappear. Every month's export should show those dates and weekday names, with or without holidays.

In the PDF export, the loop over columns 6 to ColumnCount − 8 builds a PdfPCell for each cell. Row 2 is probably the holiday-note row. When no holidays exist, every cell in that row is an empty string. This iTextSharp port appears to drop the text above a row that is entirely empty, so the dates and weekday names printed above it vanish. The smallest fix is in the export, not in the grid data: when q is 2 and the cell text is empty, I write a single space. The row is then never wholly empty and still looks blank. Other rows stay unchanged. Writing placeholder text into the grid would show up on screen too, so I avoid that.

For the test, I take the existing March run, empty the tatiller table, rebuild the ledger and export it again. Then I assert that the text contains every date from 01.03 to 31.03 and each weekday abbreviation, Pzt through Paz.